The opponent crash scripts keep the chosen crash direction in a private field called Temp. The name says nothing about what it holds: a number from 1 to 6, picked from the car's lane when it is hit and then read every frame to choose which crash offset and rotation to apply. Anyone reading the Update branches or the lane selection has to work out the field's meaning from context. The field should have a name that states its purpose, consistently in both opponent crash scripts, with no change to how crashes look or behave.

In OppOnCrashNew, the private int Temp is set in the crash-handling method according to ParentAI.CarLane. Lane -1 gives 2 ("right"), lane 1 gives 1 ("left"), and lane 0 picks 3 to 6 through Random.Range(1, 5), which returns 1 to 4 for the int overload. Right after that, FirstHitImpact is set to true. While FirstHitImpact holds, Update compares Temp against 1 to 6 and lerps localPosition and localEulerAngles toward the current value plus the matching CrashPosition/CrashRotation pair. The field works correctly, but its name hides what it is. The trailing comment, "selected from this variable", does not explain it either.

I am renaming it to CrashDirection. That name matches the "left / right / center n" comments in the Update branches, and the sibling OppOnCrashCS already describes the field in its doc comment as a crash direction from 1 to 6. I considered an enum in place of the int. It would name the six cases better, but the literals in both files would then need mapping and the switch on the random value would change shape. I want a change that is clearly behaviour-neutral. A private rename inside each class does that. It cannot affect serialized Inspector data, because the field is private and not marked for serialization, and no other script can reach it.

The edge cases stay as they are, and I only need to keep them intact. If CarLane is anything other than -1, 0 or 1, the method leaves the field alone. It then keeps whatever value it had, which for a fresh instance is 0, and 0 matches no Update branch, so the car gets no offset for that crash. That is existing behaviour, and the rename must not alter it. The mapping of 1 to left and 2 to right should also carry over exactly.

OppOnCrashCS has the same field and the same pattern, so I am giving it the same rename for consistency. Its OnCrash comment mentions "Temp" by name, so I am reworking that comment to say CrashDirection, wrapping it over more lines. Every read in the Update chain and every write in the lane selection has to move in both files. Any missed occurrence is a compile error, so the compiler catches mistakes here. I should still search the project for other uses of a member called Temp on these two classes, though being private, there should be none.

No behaviour changes, so a test only needs to confirm equivalence. For each lane value, calling the crash method should produce the same direction as before: 2 for lane -1, 1 for lane 1, and one of 3 to 6 for lane 0. After a frame, the transform should move by 3 * Time.deltaTime times the matching CrashPosition/CrashRotation pair. A quick play-mode check of a crash in each lane, in both scripts, should confirm nothing shifted.